Locked chests are never met during a run. A block only gets a chest when the regular chest timer fires, and all other spawn points get their monsters. Players need to find locked chests in the level so they can fill their chest slots, unlock them and open them for rewards. Blocks without a regular chest should sometimes carry a locked chest that takes a monster's place.

Today the spawn routine for a block picks one spawn point for a regular chest when IsChestTime is set, and clears the flag. When it is not set, chestPoint stays -1. The loop then puts the chest at that point and the point's Monster everywhere else, adding each to _curMonsters so that the routine clears them when the player leaves the block. The locked-chest system decides on its own when a chest is due and of what rarity, so I will ask its singleton, LockedChestsSpawner.Instance.RequestChest(), for a prefab rather than rolling odds here. I only ask when there is no regular chest, so a block never holds both. I also only ask when the block has at least one spawn point, so a chest is never requested and then lost.

The locked chest gets its own random index and its own branch placed after the regular-chest check. The instance goes into _curMonsters like the monsters do, so it is removed with the block. The file needs the Assets.Scripts.Game namespace. A test should run a session long enough for a locked chest to appear, collect it, and check that a slot fills.